LevelManager has a few single-use local variables that only name a value for one line before it is assigned. Examples are the active scene before its name is stored as the saved level, and the screen positions computed for the text skip button. They add clutter without clarity. The request is to inline them so the code reads more directly, with no change in what the game saves or where the skip button appears.

In LevelManager's setup, activeScene holds the result of SceneManager.GetActiveScene() only so its name can go into GlobalControl.control.savedLevel. Later, when a player or companion text is showing, a Vector3 holds Camera.main.WorldToScreenPoint of the text's child 0, and the next line assigns it to textSkipButton.transform.position. Each local is read exactly once, right after it is created. I'll fold each expression into its single use. The comments already explain the intent: save this level first, and child 0 is the anchor converted to screen space. Named temporaries add nothing. The same kind of tidy-up is happening in Tutorial's build-index check and in IteractController's gate loop.

Behavior must not change. The scene is still read at the same point, before Save() and SavePointsAndGameSettings(), and the screen conversion still happens at the moment of assignment. The order relative to SetActive(true) also stays the same. I should first confirm that no later code in these methods uses activeScene, position or companionTextPosition. If another local in the same method shares one of those names, it needs its own check. There's no new logic to test, so a check should confirm that savedLevel still equals the active scene's name after load. It should also confirm that the skip button still lands on the child 0 anchor for both the player text and the enabled companion texts.